The Dashboard's left navigation entries show an icon above each label. We want them to be text-only, with just the label, still highlighted while selected and still clickable. The icon support should go entirely, so nobody keeps setting icons that are no longer wanted.

Right now Left_Menu_Item exposes an Icon property of type ImageSource that reads and writes Icon_Image.Source, so the entry renders an image above its label. Since entries should show only the label, I am dropping the Icon property outright rather than leaving it in place and hiding the image. A property that accepts a value and silently does nothing would mislead whoever configures the menu. The Text property, the selection highlight and the click handling through the inherited MouseDown stay as they are, and I am updating the class summary so it no longer mentions the icon.

Removing the property means any place that sets Icon on these items will stop compiling, probably in the Dashboard's markup or setup code, so those usages need a look and removal. The Icon_Image element in the control's own markup should go too, so no empty space is left where the icon was. A check should confirm that each entry shows only its label, and that selection highlighting and clicks still work.